Chart renderers still read their buy/sell colours from the application context's theme instead of the dedicated theme manager that the rest of the charting code is moving to. The volume dots renderer's theme-change refresh should read the active theme from the same source as everything else, so colours stay consistent after a theme switch.

Today ThemeChanged in this renderer fetches BuyColor and SellColor through AppHost.AppContext2.GetInstance().AppTheme.Colors. It copies them into buyBrush and sellBrush, then derives the hover brushes by calling VolumeDotsRenderer.Desaturate with 50. Other chart code is being switched to ThemeManager.Instance.ActiveTheme: the trading chart tool, the bid/ask/last renderer and the positions/orders pens. It also registers for theme changes through ThemeManager.Instance.AddBaseThemeHandler instead of AddThemeChangedHandler. If this renderer keeps the old accessor, it could read a different theme object than the one the rest of the chart has just refreshed from.

I am only swapping the colour source. The brush reuse and the desaturation of the hover brushes stay as they are, which keeps the change small and mechanical. I still need to check where this renderer's brushes are first initialised and whether its ThemeChanged hook is driven by the new handler. A test should confirm that after a theme switch the buy and sell brushes match ActiveTheme's colours, and the hover brushes match their desaturated versions.